The UI scripts are hard to read because every child lookup is written as `base.transform.FindChild(...)`, and `DialogError` does the same. The `base.` qualifier adds nothing: these classes do not hide or override `transform`, so it only makes the code look odd. `GameController` also carries unused `using` directives. The wanted outcome is idiomatic Unity code that reads `transform.FindChild(...)` and has no dead imports, with behaviour left exactly as it is. Every panel, button, scrollbar and text lookup should resolve to the same objects as today, so nothing in the UI changes.

In `FeatureElement.Start` every child lookup goes through `base.transform.FindChild`. That covers the "visual" image, the "panelContainer" and "panelContainer/infopanel" rect transforms, the infopanel's Animator, the plus and minus buttons, the scrollbar, the scrollRect, the copy and headline texts, and "btn_video". The same prefix appears in the show and hide branches further down. When `animate` is false, those branches fetch the infopanel's Image and set its colour to black at 0.8 alpha or to `Color.clear`. They also set the anchored position to (0, 0) or (0, -185). In a `MonoBehaviour` subclass, `base.transform` and `transform` are the same inherited `Component.transform` property. The prefix is noise unless this class declares its own `transform` member.

So the only real risk is a member named `transform` in `FeatureElement` or `DialogError`. If one existed, dropping `base.` would silently switch the lookups to that member. The code shown suggests no such member, but I still need to check both class bodies in full before relying on that. If either class does declare one, this cleanup is wrong for that class.

I could instead cache `transform` in a local at the top of `Start`, or pull the repeated "panelContainer/infopanel" path into a variable. That would go further than I want here. The goal is a purely textual, behaviour-preserving cleanup that reviewers can check at a glance. Adding locals or restructuring the lookups would mix a refactor into it. I also leave `FindChild` itself alone, even though it is an older API. Swapping it for `Find` is a separate change that deserves its own check.

The same pattern exists in `DialogError`: in the early-init method guarded by `_text != null`, and in `setMessage`. `setMessage` looks up "copy" again, with a comment saying it can run before `Start` sets `_text`. I keep that second lookup and its comment, and only drop `base.` there too. In `GameController` I want to remove `using System;`, `System.IO`, the `Object = UnityEngine.Object` alias and `using Vuforia;`. Each one is safe to drop only if nothing in the file uses it. Probable users are `Math`, `Action`, `File` or `Path`, a bare `Object`, or any Vuforia type. I have to scan the whole file for these, because the compiler is the real test. If it still builds, those directives were dead.

There is no logic to pin down with a new unit test. The check is that the project compiles and that the scene behaves as before. The feature element should show its sprite and headline. Expanding and collapsing without animation should still give the 0.8-alpha black background at (0, 0) and the clear background at (0, -185). The error dialog should show its message even when `setMessage` runs before `Start`. A quick play-mode pass over those two components is enough to confirm nothing moved.